In the level editor's level browser, holding the duplicate button on a highlighted saved level keeps making copies for as long as the button is down, instead of just one. The delete button repeats the same way. Each press should act exactly once, however long the button is held.

The page grid input handler checks `_rewiredPlayer.GetButton` for `_deleteItemButton` and `_duplicateItemButton`. GetButton reports whether the button is held, and this check runs on every focus update. So while the player keeps the button down, `_viewModel.OnDeleteAction()` or `OnDuplicateAction()` is called frame after frame. For duplicate, each call probably starts another copy request. I could debounce inside the view model, for example by ignoring requests while one is in flight. That would still fire again once the first request finishes and the button is still held. The intent is "one action per press", so the right fix is a press check at the input site. I'll switch both to `GetButtonDown` and keep the delete-before-duplicate else-if ordering.

The comment above these checks says they are held checks. It needs rewording to match the new behaviour. A test should highlight one saved tile and map the duplicate action to a custom pad. It should hold the button through the copy landing and for many frames after, then release it, wait for the request manager to go idle, and assert exactly two tiles exist.